Only the services tests keep the game from reaching a real config server. Every other test launches with whatever URL rewrite the environment happens to hold, so a test may try the network or pick up a config left behind by an earlier test. The no-config-server state should be the default for every test in the process, restored after each game is disposed. Also, player start-up and the test command runner are duplicated across the host program and the test harness, and the two should share one start-up path.

Right now the services test classes each save WWW_URL_REWRITE in their constructor and restore it in Dispose, and they point it at a missing folder through ServicesTests.NoConfigServer. Tests outside those classes never set it, so what they get depends on the environment and on test order. The TestGame constructor and Program.Main each repeat the same start-up: Scene.Build, one step of 1/60, then OnApplicationFocus. TestGame.Run has its own loop over Host.Execute.

I'll move the default into TestGame as a [ModuleInitializer], so it is set before any test runs. It rewrites the games.example prefix to a missing temp folder, which makes the download fail at once and the game fall back to its defaults or cache. Dispose calls it again, so a test that serves a config can't leak it into the next one. That means the per-class save and restore can go, and ServicesRulesTests no longer needs to be IDisposable. Tests that serve a config still call ServeConfig before they launch, and the relaunch test switches back through TestGame.NoConfigServer. Start-up moves into Host.Launch, which both TestGame and Program use. Run hands off to RunPlayer.Do, and the Start/Play helpers become RunPlayer.OnMainScreen/Start/Lose, so the callers need updating. The tests to check are that a served config is picked up, that it is cached, and that after switching back with no server the cached value survives a relaunch.